The UBX and NMEA configuration dialogs each carry their own copy of the same list adapter and the same item class. The check-box row rendering and the text/checked state are written twice, with only the item type different. Any fix or tweak to how a row looks or toggles has to be made twice and can drift between the dialogs. I want one shared implementation of the check-box list and the row item. Both dialogs should keep behaving exactly as they do now: tap to toggle, check-all, and restore on cancel.

The UBX dialog currently builds one UbxItemsAdapter per list view and keeps them in a List<UbxItemsAdapter>. It reaches into each adapter's UbxItems property to restore the snapshot on cancel. It walks every adapter's UbxItems when the check-all box changes. In ListView_ItemClick it casts the sender's adapter back to UbxItemsAdapter to toggle the tapped item. NmeaItemsAdapter is a line-for-line duplicate. Its GetView inflates the same list_item_category row, makes the checkbox non-focusable and non-clickable, and binds Text and IsChecked. UbxItem and NmeaItem likewise duplicate Text, IsChecked and a MemberwiseClone-based Clone. Only their Category enum differs.

I'll pull Text, IsChecked and Clone into an abstract CheckItem base. The adapter becomes a generic adapter over T constrained to CheckItem, exposing Items. This avoids an adapter over the base type alone, which would force callers to downcast to reach Category. UbxItem has no extra adapter behaviour, so the UBX dialog can use the generic adapter directly. NmeaItemsAdapter keeps its name as a thin subclass and maps NmeaItems onto Items, so NMEA callers keep compiling. In this dialog, every UbxItems reference becomes Items, and the list type and the cast in ListView_ItemClick must name the generic type. A stale reference to the old type would no longer compile, so that cast needs care. MemberwiseClone on the base still copies the derived Category, so snapshots taken for AdapterListsCopy stay complete.

Other users of UbxItemsAdapter, if any, probably need the same rename and still need a look. A test should pin down that tapping a row flips only that item and that check-all sets every item in every list. Cancel must restore each IsChecked from the copy. Cloning must preserve Category.